The load routines for player info, items and illustrator data each build a fresh wrapper object before reading the save file, and then throw it away at once when the deserialized object replaces it. The result is a wasted allocation on every load and code that looks as if the default object matters. Clean this up so each loader just holds the deserialized wrapper. Load behaviour and file handling must not change. This keeps the save code easier to read and avoids needless garbage.

In the three loaders I am touching, the pattern is the same. Inside the File.Exists check, the method creates a new en_Data_PlayerInfo, en_Data_Item or en_Data_Illustrator. It then opens the file with a BinaryFormatter, assigns the cast result of bf.Deserialize(file) to that same variable, and closes the file before decrypting the stored string. The object made by the constructor is never read. Whatever it set up is overwritten by the assignment, so it is a dead store plus an allocation.

The fix is to declare each local at the point where it is assigned from Deserialize. I am keeping the variable names (enPlayerData, _enItem, _enIllustrator) and types, so the following reads of en_PlayerInfo_Str, en_Item_Str and en_Illustrator_Str stay the same. I also thought about wrapping the FileStream in a using block or tightening the deserialization itself. That would change disposal behaviour when an exception is thrown, which is a separate concern. I am leaving it out so this stays a pure cleanup with identical runtime semantics.

There is one possible edge case. If any of these wrapper types had constructors with side effects, dropping the new call would skip them. They look like plain data holders, but I should glance at their definitions to confirm. Nothing outside these methods refers to the locals, so no other code needs to change. For a test, I would save each data kind, reload it, and check that the fields round-trip the same as before. I would also confirm that a missing file still skips loading as it does now.